Subscribing to or unsubscribing from a game event currently requires casting the event ID to int at every call site, and the map-type argument to ChapterAwardPanel.Open is cast too. The noise hides what is being passed and lets stray ints slip through. Callers should pass the event values directly.

Right now this panel subscribes with GameEvent.Subscribe((int)GameEvent.ExploreSectionOpenLock, RefreshUnlockSection) and mirrors it in OnDestroy. The chapter-award path opens the panel with (ExploreMapType)currentMapType. Every other panel casts the same way: chat, battle countdown, timeout, world boss, and totem. One of them even passes eGameEvent.eGE_SCENE_WIDGET_UPDATE_PANEL, which is a different enum. The casts exist only because the API wants an int. I want the event API to accept the event values as they are, so I'm dropping the casts everywhere at once rather than leaving a mix of cast and uncast call sites. I'm also dropping the map-type cast, which probably means currentMapType is, or will be, typed as ExploreMapType. I still need to check its declaration before relying on that.

The main risk is that Subscribe and Unsubscribe no longer key on the same value. If that happens, the OnDestroy pairing silently breaks and destroyed panels get called back. Both the GameEvent and eGameEvent forms need to resolve to the same key they did before. The handlers keep their (int e, object[] p) signature, so whatever raises the event must still deliver the int ID. A test should subscribe, raise the event, and check that the handler receives the expected ID. It should then unsubscribe, raise again, and confirm the handler is not invoked.